Tapping Save on the shirt page always shows the "saved to gallery" success alert, even when nothing was saved. This happens when storage permission is denied, on Android below 10, or when the MediaStore entry can't be created. Users are told their wallpaper was saved when it wasn't. The alert should appear only after a real save, and the rest of the flow should stay the same.

Right now the Android SaveImageToGallery returns a plain Task. It silently does nothing when SdkInt is below Q, or when resolver.Insert gives back a null uri. The page's Save handler can't tell a real write from a no-op, so it always calls DisplayAlert with sucessMessage. When permission is refused, the capture and save are skipped, yet the alert still shows. Catching exceptions wouldn't help, because none of these paths throw. So I'll make the method return Task<bool>: true only after the stream write, false on every other path. This also means changing IScreenshotService, and any other implementation, which probably still needs a look.

In Camisa, I'll keep a salvo flag and show the alert only when it is true. _screenshotService can be null, so I'll guard against that as well. Hidden buttons coming back and ShowInterstitial stay unconditional. The existing theory test covers both refused permission and Android P. It should now check that the alert count doesn't change, while the gallery stays empty, Btn_Share is visible and the interstitial count still goes up by one.